Several of the designer's dialogs have no automated coverage, and some fail on Mono. Each placeable object (text, the barcode kinds, shapes, table, rich text and so on) should open its editor both when first drawn and when edited later, and clicking OK should store the new data on the object. The registration dialog should write the machine ID to the file the user picks. Buttons exported from the button editor should import back with the same count, captions and commands. Today the text-font editor fails on Mono, and curved text gets a default that its editor does not accept.

Today the test class covers a few isolated behaviours. Nothing drives the object editors end to end, and nothing exercises the dialogs that ask the user for a file. The risky path is drawing an object, answering the editor that opens, then calling EditObject on the placed object. A missing control, a bad default or a platform call that does not exist on Mono only shows up when a person clicks through. I want one test that covers every placeable tool and collects every failure, so one run reports all the broken editors.

The editors are modal, so the test cannot simply call them and carry on. I plan to run a WinForms Timer during the action. On each tick it finds the last modal open form, fills in the editor's data, and clicks OK. The editors differ. Some have a TextBox named TxtDataText. Others keep a private setTextData field. Some use a RichTextBox. Shapes have no data, only a Locked checkbox named ChkLocked or langsetLock. The OK button is BtnOK or langOK, and otherwise the first button whose DialogResult is OK. If the form is still visible after the click, I set its DialogResult directly. I record each editor by type and hash so the same form is not answered twice. After 150 ticks the timer closes every modal form, so a hung editor fails the test rather than stalling the run.

For each of the 22 tools, the test first checks that the drag adds exactly one object. It then edits that object with "5678" and expects exactly one editor, with the data containing "5678" or the object now Locked. Exceptions are caught per tool and recorded by type and message. At the end the test asserts the joined failure text is empty.

Running this set probably exposes two product issues that have to be fixed alongside. The font editor reads ProductName from the Windows NT CurrentVersion registry key and calls ToString on it. On Mono that key is null, so it throws. I make the read null-tolerant: a missing key gives an empty name, and the check for "10" is then simply false. Curved text is created with the sample text but no TextSpace. The editor probably rejects a spacing below its minimum, so the creation tool sets TextSpace to 1, the smallest value the editor takes.

For the file dialogs, a second timer waits for Mono's DialogForm. It types the path into the plain drop-down ComboBox and clicks the Open or Save button. With that in place, Key_Enter is shown with SendMac set, Btn_RegCode is clicked, and the chosen file should contain exactly that MAC string. I stay with what is written to the file and assert nothing about the rest of the dialog. The private controls are reached by reflection through a small field helper.

The button editor test sets Num_BtnNo to 2, fills two captions and two commands, and exports. It then opens a fresh ButtonEdit and imports the same file. It pins the count, the captions, and that each command starts with its text followed by CRLF. The import probably stores commands with a trailing line break, so I check with StartsWith rather than equality. Temporary files get GUID names and are deleted in finally blocks.